The state-machine editing features do not work for eTPU state machines. Inserting a new state template writes only the comment and delimiter lines, with no start or end lines built from the file's prefix, and the cursor is not placed inside the new block. Renaming a state, disabling a template, and jumping to a state's start line also fail to match anything. The three-argument templates for eTPU exist but are tied to a state-machine type that users never work with. eTPU state machines should get the same template, rename and locate behaviour that Spd816SM machines already have.

The template methods in this editor helper all branch on the StateMachineType. There are two special cases. Spd816SM gets its label-style start line, such as a word boundary, the name and a colon. GtmSM gets the three-argument StateTemplate strings: the raw prefix from _fileName.GetRawPrefix(), the state name, and the state type as given rather than lower-cased. Any other type that has a template falls through. In the generate method that means only the comment and delimiter lines are written, and cursorOffset and cursorLen stay zero. In the rename and locate paths the old and new start and end patterns are probably never built for such a type, so nothing is found or replaced.

The StateMachineType enum lists ETpuSM, Spd816SM, Invalid and GtmSM. The prefix-based branch is keyed to GtmSM, but the machines users actually edit in this mode are eTPU ones. They arrive as ETpuSM and so take the degenerate fall-through path. GtmSM looks like a leftover name for the same template family. Nothing I know of probably ever produces it, but I will confirm that by searching the project.

I could add ETpuSM alongside GtmSM in each condition, or map ETpuSM onto GtmSM before branching. Either way would keep a second name for one concept, and the next reader would have to wonder which one is real. A cleaner fix is to retire GtmSM entirely and make every prefix-based branch test for ETpuSM. That covers the generate method, both places in rename that build the old and new start and end strings, and the two locate-style methods that build posStr from template.startTemplate. The header comment and the inline comments that mention GtmSM should say ETpuSM too, so the documentation matches the code.

Removing GtmSM from the enum also forces the compiler to flag any remaining reference, which is what I want. GtmSM is the last member, so dropping it does not shift the numeric values of ETpuSM, Spd816SM or Invalid. Anything persisted as an integer therefore keeps its meaning. I still need to check whether anything stores or parses the type by name, because a saved "GtmSM" string would then fail to parse.

Some behaviour must stay exactly as it is. The Spd816SM branches stay untouched, including the leading backslash that is added only for Spd816SM when oldStartCmtStr is built. The ETpuSM begin comment is used as a pattern unchanged, the same way the GtmSM one was. The ETpuSM end pattern keeps its leading \b and is formatted with prefix, old name and old type. Invalid and any type without a template keep their current handling. The rename path's mix of a lower-cased type for the comment line and the raw type for the prefix templates must carry over as it is.

A test should open an eTPU source in the editor and insert a state template. It should assert that the start and end lines include the file's raw prefix and the unlowered state type, and that the cursor offset and length are non-zero. It should then rename that state and check that the comment, start and end lines all change, and that the saved selection is restored. Finally it should locate the state and confirm the scroll target is the start line. An Spd816SM case alongside would show that path is unchanged.